Every function window, including the cabinet library window, carries its own copy of the same language and font handling: loading the window's string table, applying a font, and looking up a translated string with a fallback. The copies are identical apart from the resource section name. I want this window to share one implementation with the others, so fixes to language or font handling land everywhere at once and translations keep working as before.

Form_ModuleCabinet derives from Form and implements ILCTFunctionForm by hand. Its UpdateLanguage calls MultiLanguageUtils.UpdateLanguage on itself and reads the "Form_ModuleCabinet_String" section into a private Hashtable. UpdateFont just sets Font. GetText looks up a key through CustomTransform.GetLanguageString and falls back to the default text. LoadProgramsForm, Frm_ConfigCombineDisplay, Frm_ScreenCtrl and FrmMain_DisplayAdjustment repeat the same block with only the section name changed. So I am moving all of these windows onto the shared LCTFunctionForm base in SyveTra.GigabitSystem.UI, and not tidying each copy in place. Here that means switching the base class, adding that using, and dropping the field, the three methods, and the now unused System.Collections and Nova.Resource.Language imports.

The part most likely to break is the section name. The base class probably builds it from the runtime type name plus "_String", which gives "Form_ModuleCabinet_String" again. I still need to check that, along with GetText being protected and keeping the same fallback. The Designer partial must not declare a conflicting base. A test should switch language and confirm this window's strings still come from that section, and that a missing key still returns the default text.